The king equipment replace comparison shows stat changes backwards. A stronger replacement shows as a loss and a weaker one as a gain. The panel should show the change the player gets by equipping the new item, with correct up/down indicators and numbers.

In `UIKingEquipReplaceItemController`, the loop over the first three stats takes `yuanbattleProperty[i] - xinbattleProperty[i]`. That is the currently equipped value minus the new one. It uses this to pick between `attributeChangeUp` and `attributeChangeDown`, and between the `plus` and `minus` icons, and to build the text. So the sign is inverted from the player's point of view. The fix is to reverse the operand order everywhere in that loop: the branch condition, the Abs on the up side, and the signed value on the down side. If I flip only the condition, the up/down choice and the text disagree.

The existing behaviour stays the same apart from the direction. A zero difference still counts as an increase because of the `>= 0` check. The down label still carries its own minus sign, and the up label still uses Abs. The replace-item test has to flip its expectations. Its active flags for `attributeChangeUp` go from false/true/false to true/false/true. The texts become "3", "-12" and "80", read from the up, down and up labels in turn. The displayed stat values 15, 10 and 400 do not change.